The stamina bar does not match the player's stamina. At start it shows whatever its slider began with, not the player's maximum. After a dash it still shows the value from before the dash. The bar should start at full and follow stamina as it is spent.

Today Start sets currentstamina and currenthealth, but it only calls healtbar.SetMaxHealth. The stamina bar never learns maxStamina, so it keeps its own starting value. In Dash, staminabar.SetStamina(currentstamina) runs before currentstamina -= 20, so the bar is always one dash behind. The fix mirrors the health bar: Start also calls staminabar.SetMaxStamina(maxStamina), and Dash pushes the value to the bar only after the cost is taken. I considered updating the bar each frame in Update instead, but keeping the update next to the place where stamina changes matches how health is handled here. Wherever stamina comes back, that code still needs a look to check that it refreshes the bar too.

The unused stamina argument and the fixed cost of 20 stay as they are. A test should check that after Begin the StaminaBar slider has value and maxValue both at 100. It should also check that after one dash the bar reads 80, the same as currentstamina, and not the stale 100.